When the terminal runs under Mono on a Unix PC, the RTU folder tree's root gets the wrong name. Its name comes out as the whole DOS path, not its last component. The root should be named after the last backslash-separated part of the RTU path, whichever separator the PC uses.

When the first listing arrives, this code builds RootDirectory from the path with trailing backslashes trimmed, passed through Path.GetFileName. GetFileName splits only on the PC's own separators. On Windows, backslash is one of them, so "C:\DATA\" gives "DATA". Under Mono on Unix the separator is '/', so the whole string "C:\DATA" becomes the root's name. The RTU speaks DOS, so its paths always use backslashes. The split should follow the last '\' explicitly, with a Substring from LastIndexOf('\\') + 1. When there is no backslash this returns the whole trimmed string, which is a sensible fallback. A bare "C:\" trims to "C:" and yields "C:", where Path.GetFileName on Windows, which also splits on ':', gives an empty name.

This matches the broader move to treat RTU paths as DOS paths, such as the new IsDosPathRooted and GetDosPathRoot helpers. Other uses of Path.GetFileName on RTU paths in this folder code still need a look. A test should check that "C:\DATA\" names the root "DATA", that "C:\" names it "C:", and that the results are the same whatever the PC's separator is.